The signal calculation code is hard to read because several names say nothing about what they hold or do. The two interpolation helpers differ only by a trailing "1" or "2", so at each call site you cannot tell which one interpolates between two points and which uses three. Locals such as signalResultTemp, temp, temp2, temp3 and tmpL hide their roles. I would like these renamed to describe their purpose, so the cursor, RMS, phase, harmonic and operation paths are easier to review. Every calculated value must stay exactly the same.

Today, the Value, RMS, Phase and Har1_amp fields of a SignalResult are interpolated by one of two private helpers, CalculateValueFromLineItemMainInNonEqualDistanceOfTime1 and CalculateValueFromLineItemMainInNonEqualDistanceOfTime2. Their doc comments say the first does linear interpolation between point ord and its neighbour and takes an isPhase flag. The second does three-point interpolation around ord. The names only say "non-equal distance of time" plus a number, so a reader has to open both bodies to know which is which. Analog Value uses the "2" helper when nonHarmonicFout is set and the "1" helper otherwise. Digital Value uses "2" for AC binaries and "1" otherwise. RMS, Phase and Har1_amp always go through "1".

I will rename them CalculateValueFromLineItemMainByTwoPoints and CalculateValueFromLineItemMainByThreePoints, which names the one property that tells them apart. I am keeping the signatures, parameter order and bodies as they are. I considered merging them into one method with a mode argument, but that would touch the interpolation logic and the boundary handling the doc comments describe, such as returning 0 when a neighbour is missing at the expected spacing, or the end branch needing ord >= 2. That is more risk than a naming cleanup should carry. The helpers are private, so I do not need old names as forwarding aliases. Call sites in other parts of the class, such as the binary-input value loop, still need updating.

In the operation branch, signalResultTemp holds one operand's result. That result is then scaled by Coef on RMS and Value only, given a FormatType from UnitCoef, and added to the list. Calling it operandResult makes that clear. The same reasoning applies elsewhere. In UpdateSelectedOperationForCalculate, temp, temp2 and temp3 become calcType, signalAnalog and signalDigital, matching the out parameters they receive. The report table's tmpL becomes row. The output accumulators val, val_DC and val_Angle become outputRms, outputFrequency and outputPhase, and temp_count becomes firstReadingIndex.

There are no behavioural edge cases, since the guards stay untouched. For analog it is ord >= 0 with Points.Count > ord + 1. Digital Value needs ord >= 1 with Count > ord. The other digital fields need ord >= 0 with Count > ord. The fallback to the last point applies when ord >= 1 and ord - 6 is below the count, and 10000000000000000 remains the indicator value. The isPhase argument must stay true on the phase calls and false elsewhere. I need to be careful when swapping names so that no call site moves from the two-point helper to the three-point one or back.

One thing needs a look. The comment above the analog Value choice still refers to the variants by "suffix 2" and "suffix 1". After the rename those suffixes no longer exist, so the comment should be reworded in terms of two and three points. Its harmonic/non-harmonic wording also seems to read opposite to the nonHarmonicFout condition, so I should check it against the intended behaviour rather than copy it over. Any other comments or docs that mention the old names probably need the same treatment.

For verification, the build is the first check, because the compiler will catch any missed old name. Beyond that, a test should feed fixed LineItem curves through the cursor calculation for analog, digital AC, digital non-AC and operation signals. It should assert that Value, RMS, Phase, Har1_amp and FormatType match the current results exactly. It should cover an ord at the curve end, where the neighbour is the previous point, and an ord past the end, where the last point is used.